The fee list control (Honorare) refers to filter criterion kinds under old names, Honorare and VarText, that no longer match the renamed FilterkriteriumArt values. Other controls now use the unified names. This control must follow suit, so it builds again and its text search keeps reading the criterion the filter views actually write.

Today this control reports its managed object kind as FilterkriteriumArt.Honorare. In AktualisiereListe it reads the search text from FilterkriteriumArt.VarText. The enum is being consolidated. The filter view now writes its text under Suchbegriff and its scope under SucheBereich, and other controllers read Suchbegriff and SucheBereich under those same unified names. So this control has to use Honorar and Suchbegriff. Otherwise it probably does not compile, or it looks up a key no filter view fills in anymore, and the text search silently does nothing.

I keep to a plain rename. The new generic LiefereWert<T> on Filterkriterien could replace the ContainsKey/indexer pair, but I leave the matching logic as it is. That logic is a case-insensitive substring match on the external text, or on the internal text when one exists. I should check the call sites that pass Honorare for this list's criteria kind. A test should set a Suchbegriff in the filter and confirm the fee list narrows to matching entries.